DXT5/BC3 (and probably DXT3) textures decode with wrong colours whenever a block's first reference colour is not larger than the second as a raw 16-bit value. In those blocks some texels come out as the midpoint or black instead of the 2:1 mixes. For blocks with a separate alpha block, the colour part should always be decoded in four-colour mode, whatever order the reference colours are in.

In the block loop, once alphaBits is read, the decoder calls BuildColors on the colour half at block + 8 and ignores its return value. The existing comment says the 1-bit-alpha result goes unused because alpha comes from the alpha block. But BuildColors still picks its palette by comparing first > second as raw 16-bit values. When that comparison fails, entries 8..15 get the midpoint and black. So selector value 3 turns texels black, and value 2 gives a midpoint where a 2:1 mix belongs. Ignoring the boolean does not undo the palette choice. For alpha-block formats, the colour block is always meant to be four-colour, so this is a real decoding bug and not a cosmetic one.

I considered adding a second helper for the four-colour path. Instead I am adding an optional fourColours parameter to BuildColors, defaulting to false, and OR-ing it into the comparison. That way DXT1 callers keep their current behaviour without touching their call sites, and the 2:1 mixing code stays in one place. The doc comment and the call-site comment need updating to match. The return value is still false in the forced case, which fits. I still need to check whether the DXT3 path goes through this same call or has its own. A test should decode a BC3 block where first <= second, including first == second, and check that selectors 2 and 3 give the 2:1 mixes rather than the midpoint and black. It should also confirm that DXT1 blocks with first <= second still decode to the midpoint and black.